The startup scan in the watcher service calls each file it finds `xlsFile`, but the folder holds PDF documents. The loop should name its items for what they are, so the queueing logic reads correctly and confuses no one. Behaviour must not change.

When the timer fires and `FilesInDisk` has entries, the loop goes through each path. It skips paths already in `FilesInWait` and paths that `IsFileLocked` reports as locked. It sleeps one second, then sends a recoverable `Message` to `mq` with the path as both Body and Label. It logs "Add existing file to queue:" and records the path in `FilesInWait`. The iteration variable is `xlsFile`, which probably dates from an earlier spreadsheet version of this watcher. It suggests Excel handling that does not exist here and misleads anyone reading the queue logic.

I rename the variable to `pdfFile` everywhere inside the loop, and nothing else. The message contents, log text, lock check and wait-list handling all stay the same. Whatever reads from the queue sees identical messages. No test should change, though a quick run confirming existing files are still queued once each is reasonable. Other `xls` names elsewhere in the service probably deserve a separate look.